When a context fails to be added to an SSAS cube, its "not in cube" status and the exception are filed under the wrong cube key. The report should show the failure against the cube it came from. The cube-building code around the measure group must also compile cleanly.

When adding a context fails, the catch block calls Parent.SetCubeContextStatus with Convert.ToInt32(this._comCube.Id), then context.PeriodId, context.ScenarioId, eNotInCube and the exception. The command's Cube class has two keys. ItemId is documented as the key under which the report records a cube's context statuses. Id is the cube definition's id, which MSC dimension names use to stay apart per cube. So a failed add is recorded under the definition id. Whenever the two differ, the report lands the status against the wrong entry or against none. ItemId is already an int, so I pass this._comCube.ItemId directly and drop the conversion. The catch keeps swallowing the exception, so the other contexts carry on.

In the measure-group setup, strMeasureGroupName is declared again as a local String. It is probably already declared in an enclosing scope, so I assign to that variable instead of redeclaring it. I still need to check where it is declared and whether anything later reads it.

A test should make a context add fail on a cube whose ItemId and Id differ. It should then check that the eNotInCube status, with the exception, is recorded under ItemId and the right period and scenario. If the fixtures set both keys to the same value, the test would hide the bug.